The voice coordinator no longer builds. Its calls into the voice event publisher use named arguments that don't match the publisher's current parameter names. This affects the voice-input error reports, the voice_ready_ack reply to Unity's voice_ready, and the capability report.

I want these calls to compile again against the publisher as it is now. The emitted events must carry exactly the same values:
- the same error codes and retry flags,
- the same readiness flag and echoed timestamp,
- the same microphone, engine, VAD, wake-word, language and backend information.

Voice must work end to end with Unity without any behaviour change.

Today the coordinator calls the publisher in three ways that break the build. It reports failures through PublishVoiceInputError with a `recoverable:` flag. It answers Unity's voice_ready through PublishVoiceReadyAck using `echoTs:`, `trayReady:` and `sttEngine:`. It sends PublishCapabilityReport with `defaultMic:`, `sttEngine:`, `vadAvailable:`, `kwsAvailable:`, `supportedLang:` and `backends:`. The publisher's parameters now go by other names: `retryable`, `pingTs`, `traytoolVoiceReady`, `activeSttEngine`, `micDeviceName`, `supportsVad`, `supportsWakeword`, `supportedLangs` and `servicesJson`. C# binds named arguments strictly by name, so every one of these calls fails to compile.

There are two ways to reconcile them. One is to rename the publisher's parameters back to what the coordinator expects. The other is to update the call sites. I'll update the call sites. The publisher's names probably mirror the field names of the messages exchanged with Unity, so they are the better description. Other callers of the publisher likely already use them, and reverting would just move the breakage elsewhere. The same pattern, a caller's named argument lagging behind a renamed parameter, also shows up in the memory plugin's `scopeKey:` → `sessionId:` calls. That suggests this is a project-wide tidy-up rather than a one-off.

The fix is purely about argument names, so every value stays exactly as it is:
- LOW_CONFIDENCE and MIC_UNAVAILABLE keep false for the retry flag, and STT_ENGINE_CRASH keeps true.
- The ack with voiceEnabled=false still reports not ready and the engine name, falling back to an empty string.
- The normal ack still echoes `d.Ts` and passes the computed `trayReady`.
- The capability report still hard-codes VAD support to true and takes wake-word support from `_kws.IsAvailable`.

The session bookkeeping around these calls stays untouched. That includes EndSession before the crash report and CancelSession plus the empty-session guard on mic errors.

There are a few details to watch:
- In the voiceEnabled=false branch the timestamp is passed positionally, so only the two later arguments need renaming.
- In the main ack the timestamp is named, so `echoTs` has to become `pingTs` too.
- For `servicesJson` I need to confirm that the type of `backends` matches what the publisher now expects. The new name suggests a JSON string, and if the publisher expects a different shape I'd need a conversion rather than a rename.
- I should confirm `retryable` means the same thing `recoverable` did, so the true/false choices don't silently invert.

I also need to search the rest of the project for remaining callers of these three publisher methods using the old names. Other files probably still pass `recoverable:` or `sttEngine:` and will fail the same way.

For verification, the project has to build first. Beyond that, a test should capture what the publisher emits and pin down the following. A low-confidence result yields LOW_CONFIDENCE with retry false followed by an unsuccessful end event. An engine exception yields STT_ENGINE_CRASH with retry true and the raw duration. A mic failure yields MIC_UNAVAILABLE with retry false, plus an end event with reason mic_error only when a session existed. The ack echoes the incoming timestamp. The capability report carries the active engine name, or "none" when there is no engine.